Several repository methods in GalriRo.Repositories store a value in a temporary local only to return it or use it once on the next line. Examples are the complete-planting lookup, parameter setup, and reader loops. This clutters otherwise simple data-access code. Tidy these spots without changing any behaviour.

KomplettPflanzungHolen builds a KomplettPflanzung with an object initializer. It fills Satz from _saetzeRepository, and PflanzungMitarbeiter and PflanzungMaschinen from the two lookups by satzId, each materialised with ToList. It assigns the object to a local named pflanzung and immediately returns it. The local adds nothing. Returning the initializer expression directly reads more clearly. The three repository calls still run in the same order, and the lists are still built eagerly, so no caller sees a difference. A null from SatzAnhandSatzIdHolen still flows through unchanged.

The same pattern shows up across the repositories, and I'm cleaning those at the same time. A reader value goes into a local before being added to a list. A command parameter is kept only to set its Value. A table query is held in a variable. A Query result is stored although the delete only matters for its side effect. A test should pin down that KomplettPflanzungHolen still returns the matching Satz with the planting's staff and machines for a given satzId.